In the image-path extraction helper, the local variables for the extension positions are called `end_path` and `end_path2`. The names don't say which one is the ".jpg" match and which is the ".png" match, so the branch is easy to misread. Rename them to say which extension each holds, and keep the behaviour exactly the same.

The helper finds "https://" in `_node`, then looks up the index of ".jpg" and the index of ".png". If ".jpg" is missing (index -1), it takes the substring up to the ".png" position and appends ".png". Otherwise it takes the substring up to the ".jpg" position and appends ".jpg". The names `end_path` and `end_path2` hide which extension each index belongs to. Anyone checking the `== -1` test has to trace back to the `IndexOf` calls to see that the png index is used only after the jpg lookup fails. Renaming them to `jpg_end` and `png_end` makes the branch read the way it works.

This is only a rename. The logic, the jpg-first order and the comment about Substring throwing when neither extension is present all stay as they are. The variables are local, so nothing outside this method is affected. Existing tests, if any, should still pass unchanged. They should cover a jpg URL, a png-only URL and the case where neither extension is present.